Administrative requests such as overtime should email their approvers, but there is no common way for request services to do it. Each service has to work out its own template values, signature link and sending rules, so the mails differ between request types or are not sent at all. Every request type should send the same kind of mail. It should show the employee's, user's and approvers' names in the current language and give a link to the request's signature page on the published site. Mail should go out only when the caller asks for it, and only to approvers who have an address.

Today the base app service has shared notification helpers. For example, it pushes a Firebase message to each user in the notification, titled with the request type name in Arabic or English depending on IsArabic. Mail has no matching helper. So the overtime service, and probably the other request services, would each have to build the template model, the link and the send loop inline. I am moving those three pieces into the base class so that every request service calls the same code. One helper builds the template model. It picks Arabic_Name or English_Name for the employee, Arabic_Name or Name for the security user, ArabicName or Name for the user's employee record, and joins the approvers' names with ", ". A second helper builds the signature link. The third does the sending.

The template model is a plain public class whose properties match the @Model.X names the templates use, and Request is typed as object so any request DTO fits. The signature link takes AppConfiguration.ErpPublishURL, trims any trailing slash, and appends /Workflow/Signature with the request type id and request id as query values. That needs the DAL.Workflow.ApplicationContext using, and EmployeeInfo needs DAL.Workflow.Models. The name lookups are null-conditional, so a missing employee or user gives a null name rather than an exception. The approver list, however, must not be null. Sending does nothing unless SendMailData?.IsSendMail is true and a template was produced, and it skips addresses whose EMail is empty.

The repositories also need new lookups. Employee info is needed for names and the level code. The email template lookup should prefer the employee's level and fall back to the template that has no level. The overtime service then switches to these helpers. Tests should pin down four things: no mail goes out without the flag, empty addresses are skipped, the link has the exact format, and the approver names come out joined in the current language.